While the terrorist is in range and facing its target, the punch keeps restarting instead of playing once a second. A fresh delayed punch is queued every frame during the wait, so the animation stutters. It should wait one second, punch, then repeat cleanly. Stopping when out of range or disabled should cancel any punch still waiting.

In Update, when the target is in range, the code turns to look at it. It returns early only if "punch_2" is already playing, and otherwise calls StartCoroutine("delayPunch"). The coroutine stops the animation, waits one second, then plays it. During that one-second wait "punch_2" is not playing, so every frame passes the check and starts another delayPunch. Each copy stops the animation when it begins and plays it a second later. The result is a constant stream of overlapping coroutines that keep cutting the punch off.

I'll add a bool that is set when a delayPunch is queued and cleared when it finishes, and have the early return check it too. I prefer this to keeping a Coroutine handle because the code already uses string-based Start and StopCoroutine. When the target leaves range, StopCoroutine kills the coroutine before it can clear the flag, so that branch must reset the flag itself. OnDisable needs the same stop and reset, or a component that is disabled mid-wait would never punch again. A test should confirm that only one delayPunch is pending at a time, and that punching resumes after leaving range or re-enabling.